In the administrators list, tapping a manager while the list is filtered scrolls to the wrong row. Each row currently carries the manager's position in the full sorted list, not its position among the rows actually shown. Centering should land on the tapped manager's visible row.

The fill loop in AdministratorsView walks listData with i and keeps a separate activeItem counter that only advances for the entries that pass the filter. Both CreateItem and RefreshItem are handed i, so a row's index is its place in the whole sorted listData. OnGoToCenter scrolls by that index, so as soon as the filter hides entries ahead of a manager, the scroll target overshoots. I'll pass activeItem to both calls instead. That is the row's real position among the active items, and recycled rows get the corrected value on RefreshItem too. Mapping a data index back to a row inside OnGoToCenter would also work, but it would mean redoing the filter there.

I still need to check whether anything else reads the item's index as a listData position, for example to look data up again. A test should filter the list so that some manager's data position differs from its row, tap it, and check that the view centers on that row.